The dalbevio class is spread over many partial files, and several of them declare the same constants. That stops the project from building as one class. Each constant should be declared once, and dead ones dropped, so the library compiles and the new tests can run against it.

In VB, every partial file of dalbevio adds to one class, so a constant declared in two files is a duplicate member. This file declares BI_CMD_SET_DOORSTATE, BI_CMD_SET_DOORSTATE_AC and BI_CMD_TESTMODE_STG_OFF next to the device types. Other partials declare BI_CMD_SET_DOORSTATE too, and other codes such as BI_CMD_READ_STG_VERSION also appear in more than one file. I keep the door-state commands here and remove the copies elsewhere. Here I drop TYP_PRO_F, BI_CMD_READ_RDR_SW_VERSION and BI_CMD_INITIALIZE_RDR, which are probably unused or clash with another declaration. I still need a project-wide search to confirm nothing references them.

I don't rename or make values unique per file, because one shared definition is simpler. Where the copies carry a value, the one I keep must match it. BI_CMD_SET_DOORSTATE is &H19 here and 25 in the other files, which is the same number. The check is a clean build. After that, DalvobexTests should exercise Send_Command end to end over a loopback socket.